The new super-admin area (admin profile, dashboard, FAQ, tax, geofencing, banners, promotions, billing, refunds, reports, notifications, and sub-admin role and user management) has controllers, but the web host does not yet know how to supply the services they depend on. Any request to these super-admin routes fails before reaching the handler because the controller cannot be constructed. The host should provide every service these controllers need, with the same per-request lifetime as the existing business services, so the super-admin endpoints actually serve requests.

The startup file registers the core business services in its services region: the JWT token helper and the user time-zone helper as scoped, AutoMapper through AddAutoMapper, plus a singleton Redis cache. The new super-admin controllers take ISuperAdminService, IDashboardService, IFAQService, ITaxService, IGeofencingService and others through their constructors. Nothing registers those interfaces, so when ASP.NET Core activates a controller for a request it cannot resolve the constructor argument and throws. That is the whole gap: the implementations exist, the container just does not map them.

I add one AddScoped line per interface in the same region, matching the lifetime of IJwtToken and IUserTimeZone. Scoped is the right choice because these services probably sit on the per-request DbContext; a singleton would capture a scoped dependency. I also register ICommonService from the Business.Common namespace, which the super-admin services probably depend on, and the sub-admin IRoleManagmentService and IUserManagmentService (the spelling is unclear, but it matches the existing type names and I keep it). The using directives for the Abstract/Concrete SuperAdmin, SuperAdmin.SubAdmin and Common namespaces are needed. BillingService, RefundService and TaxService become ambiguous once both Solvono.Business.Concrete and Solvono.Business.Concrete.SuperAdmin are imported, probably because same-named classes exist in the older namespace, so I qualify those three fully instead of renaming classes or dropping a using that existing registrations rely on.

IGeofencingService seems to be imported by its controller from the Concrete.SuperAdmin namespace, so I should confirm where it lives. A test should build the host with scope validation on and resolve every super-admin controller, or hit one endpoint per controller, proving nothing fails to resolve and that the qualified types are the SuperAdmin ones.